When a scene change is set up, the setting keeps the caller's argument list itself instead of its own contents. If the caller later edits or reuses that list, the next scene receives changed arguments. The values passed at setup time should be the ones ChangeScene uses.

Right now the setup clears `setting.nextSceneArgs` and then, when `nextSceneArgs` is non-null, assigns the caller's list to the field. After that the setting and the caller share one list object. Clearing the old list first doesn't help, because the field is pointed at the caller's list anyway. Whatever the caller later adds, removes or clears in that list shows up when ChangeScene reads the arguments. The existing comment even describes this as deliberate, so I'm rewriting it to match the new behaviour.

The fix is to keep the setting's own list and copy the values in with `AddRange` after the `Clear`. The setting then owns its contents, and the list instance is reused rather than reallocated. When `nextSceneArgs` is null, the list is simply left empty, same as today. This does assume `setting.nextSceneArgs` is never null at this point. I should check where it's initialised, and also whether any other code depends on the old aliasing to patch arguments after setup.

A test should set up a scene change with a list and then mutate that list. It should assert that the arguments ChangeScene sees still match the originals. It should also cover a null argument list leaving no stale entries behind.